The cost item create/edit page in the change management module still reads and writes its lookup and edit-mode navigation keys through an older constants holder. The rest of the module is moving to the shared navigation parameter constants and the renamed lookup types. This page should use the same shared keys, so that lookup pages and the list page it talks to agree on one set of names. Selecting a phase, cost type, unit of measure, vendor, purchase order, subcontract or item should still fill the matching field. Opening an existing cost should still show the Edit Cost title.

Today this view model builds every lookup command with a key from NavigationConstants: PhaseLookup, CostTypeLookup, UnitOfMeasureLookup, VendorLookup, PurchaseOrderLookup, PurchaseOrderItemLookup, SubcontractLookup and SubcontractItemLookup. It passes each key to OpenLookupSelection along with a ChangeLookupTypes value and any filter ids, such as the selected phase Id for cost types, the vendor Id for orders and subcontracts, and the parent plus cost type Ids for items. When the lookup page returns, the navigation handler calls TryGetParameter with the same keys and assigns SelectedPhase, SelectedCostType and so on. The edit-mode check reads NavigationConstants.EditMode and NavigationConstants.CostItemId.

The module is moving to shared constants. The other view models now use `using static Field.Mobile.Common.Constants;`, and ChangeLookupTypes has settled on short names such as Phase, CostType, AddOn and ScheduleOfValue. NavigationConstants is probably being retired or no longer holds these keys, so this page has to move as well or it will stop compiling. The key choice also matters at runtime. The lookup page sends its result back under whatever key it was given (its _backNavParamKey), so the key that opens a lookup must be the same one this page reads back. That holds as long as both sides use one constant.

So I am switching the lookup keys and CostItemId to ChangeMgmtNavParams, since they belong to this module. EditMode goes to CreateEditNavParams, because the create/edit flag is a general convention and not specific to change management. Whoever opens this page in edit mode has to send the flag under that same key. I still need to check those callers, probably the cost list or the PCO detail page, and confirm they now write CreateEditNavParams.EditMode and ChangeMgmtNavParams.CostItemId. Otherwise the page quietly stays in create mode with the New Cost title. One alternative is to copy the sibling view model and pass string literals like "PhaseLookup". I don't want that, because a literal can drift from the reading side without any compiler error. The comment on the PCO page, saying the keys must match or the value is never applied, is a warning about exactly that.

I will keep the rest of the behavior as it is. The commands still read _selectedPhase, _selectedVendor, _selectedPurchaseOrder, _selectedSubcontract and _selectedCostType when they run, not when they are built. Null filters still pass through as null when nothing is chosen. The order of the TryGetParameter blocks also stays the same. That order matters because each setter clears its dependents: a returned phase clears the cost type, and a returned vendor clears orders, subcontracts and their items. Only one lookup result comes back per navigation, so the order rarely matters in practice, but I should not reorder the blocks anyway. The cost type result is still typed as PCOLookupCostType and the phase as PCOLookupPhase, which matches what the lookup page returns for those types.

Other things to check: this file needs the static import of Field.Mobile.Common.Constants, or qualified names, if it lacks them. Any remaining NavigationConstants references elsewhere in the module should move too.

Tests should cover the round trip. For each lookup type, open the lookup, return with the result under the same key, and assert that the matching Selected property is set. Also assert that returning a phase clears the cost type and returning a vendor clears the order and subcontract selections. For edit mode: the flag true plus a Guid should set IsEditMode and the EditCost title. The flag false, or a missing id, should leave the page in create mode.